The studio designer file does not compile. It points helpbutton's ButtonType at a ButtonStatus member that the UltraControl enum no longer has. It also imports namespaces that the project no longer provides. The form should build again, and its help button should still show help code "0006" when clicked.

The designer code sets helpbutton.ButtonType to UltraControl.ButtonStatus.HelpButton. The ButtonStatus enum in UltraControl now has only Default, Help and DeleteButton, so that reference breaks the build. The RoleButton in SportClubBizControl checks ButtonType == ButtonStatus.Help in OnClick. On a match it looks up HelpText for HelpCode and shows it instead of running the click. The fix is to use ButtonStatus.Help. Using Default would let the build pass, but the button would stop acting as a help button. The HelpCode "0006" and IsValidateButton = false settings stay as they are.

The file also has using directives for Common.AutoCheckCommon, SportHeaderUI.Common, SportHeaderUI.Common.BasicData and the Studio.ReportForm namespaces. These probably no longer resolve, so I'll drop them and keep DBClass, SportClubBizControl and the System ones. I still need to confirm that nothing else in the file uses types from the dropped namespaces. A quick check is that the form builds and that clicking help opens the help text box rather than firing the button's click handlers.